Restarting on the last character has two problems. If time has passed since the last session, the resume panel for time away can appear right after the restart, as if the player had been gone. The manager-hire tutorial can also fire for characters it was never meant for. A restart should start a clean session, and the manager tutorial should appear only for the Girl character.

When the player restarts, the reset routine in PlayerDataManager clears dicWorkingData, resets LocalDatas and then calls SaveData. Nothing there resets the session timestamp, so the old lastSessionTimeStamp probably survives into the new run. On the next resume check the app then sees a long gap and shows PanelAppResume. I'd rather call SaveSessionTime than stamp the time by hand, because it already exists for this job and probably saves the data too; that still needs a look. I'll extend the restart test to run with the server on and to push lastSessionTimeStamp back by 600 before restarting. It then asserts that PanelAppResume stays hidden. The expected money after restart moves from 10 to 20 in that setup, which probably comes from the server-on start, and the test should pin that value.

In GameMain, the manager tutorial fires whenever the playable tutorial is active, DidTutorialFirstManager is false, Money covers ManagerCost of product 1, and that manager is not hired. I'll add a check that CurrentCharacterType is Girl. The tutorial test that seeds a Type2 save should set DidTutorialFirstManager to false and Money to 15 explicitly. That way the manager-tutorial preconditions are met on purpose, and the new character condition decides the outcome.